Document references returned by the repository's GetAll are not the objects that change tracking was started on. Enumerating the result re-runs the database query, so edits callers make to those objects are not tracked. Callers should get the tracked instances.

Right now GetAll builds an IQueryable over context.DocumentReferenceGAs with DocumentGA included. It then loops over that query to call StartTracking on each item and returns the same query. Because an IQueryable is deferred, the loop runs one query and the caller's own enumeration runs another, and that second set never had StartTracking called. The tracking call is effectively wasted, and the caller's changes go unnoticed. Materializing with ToList makes the loop and the caller share one set of instances. It also means the query runs exactly once, eagerly. Switching the local's type from IQueryable to List is enough, since the method already returns IEnumerable.

The null check on result stays as it is. It was always redundant, because a query or ToList result isn't null. I'll leave it alone rather than widen the change. What happens when context is null depends on the code after this block, which I should check. Other repository methods that follow the same pattern probably deserve a look too. A test should call GetAll, enumerate the result twice, and assert that the items are the same references both times and are already tracking.